LastParallelValue returns a tuple whose element names are lowercase (value, time, status). Other named results in the service use PascalCase. I want its elements named like public members so callers read consistently and style analysis stops flagging them. The JSON this code writes must not change.

Today LastParallelValue declares its return as (double? value, string time, string status). The caller that builds the JSON reads result.value, result.time and result.status and copies them into an anonymous object. That object's lowercase property names (value, time, status) set the serialized keys. Tuple element names are public-facing members, so they should be PascalCase. The only reason the current spelling looks fine is that it happens to match the JSON keys.

I'll rename the elements to Value, Time and Status and update the caller's reads. I'll leave the anonymous object's property names lowercase, because those become the JSON keys. Renaming them too would silently break consumers of the payload. A serializer naming policy could stand in for those names, but it would add configuration for a naming fix. Tuple names do not exist at runtime, so nothing else should shift. I still need to check other callers of LastParallelValue and any deconstruction of its result. A test should pin the exact output keys value, time and status, including the case where all three are null.